The configuration tests leak state into the rest of the suite. The user settings they save, the ACBr NFe environment and the ACBr ini stay changed after a test ends. Under MariaDB the panels write into the shared working folder, and the Zallarel test points the API at its own port for every later test. Each of these tests should leave the machine and the suite as it found them. Coverage is also missing for the general, DAV and TEF settings panels, for the Pix test charge confirmed through Ralberex, and for the ePrice upload that must only succeed with the account's token.

Right now `NovoBanco` creates a fresh temp folder as the working directory only for SQLite. For MariaDB it keeps whatever directory the runner was already in. The settings panels, the ACBr one especially, write their ini next to the executable's working folder, so a MariaDB run leaves files behind and can read files an earlier run left. I want a fresh `belvabexcfg-` folder for both databases. The MariaDB branch then becomes `if (banco == "MariaDB")` on its own, with nothing else in the `else`.

The bigger leak is `Settings.Default`. `Cada_painel_salva_o_que_mostra_e_le_de_volta` saves real user settings through every panel and sets the ACBr environment to homologação. The bank-switch test patches things back by hand with `bancoMySQL = true` and `Save()`, which assumes it knew the earlier value. The balança test blanks `balancaArquivo` afterwards instead of restoring it. Manual resets like these are fragile, and they skip their cleanup whenever an assertion fails. I'll add a small disposable that snapshots every `SettingsProperty` value and `Dados.ACBrNFe.Config.Ambiente` when it is created, then writes them back and saves on dispose. A `using var` right after `NovoBanco` makes the restore happen even when a test fails. I create it after `NovoBanco` so the snapshot holds the state the test starts from, and in the balança test before `balancaArquivo` is reassigned. Once that is in place, the hand-written resets go.

The Zallarel helper currently sets `ApiZallarel.URL` and `URLSegura` to port 5199 and never puts them back, so any later test that uses `ApiZallarel` without this helper talks to a dead port. `ApiZallarel` already points at this machine by default, so I'll drop the overrides and the `Belvabex.Data.Zallarel` import, and start the fake server on port 5099. I still need to confirm that 5099 really is the default port in the API class.

For the new panel coverage, `uscGeral`, `uscDav` and `uscTEF` fit the existing `SalvarELer` pattern: set a field or two, save, rebuild the panel, and assert that the values come back. Orçamento on with 15 validity days, a footer message, and a TEF IP with the customer-receipt check. These run inside the same preserved block, so they don't pollute anything.

The Pix cash-in flow opens a modal `frmPix` that waits for payment, and `Janelas` currently only answers message boxes. I'll give it an optional callback that it calls for every other open modal form on each tick. The test uses it to pay the charge on the fake Inter server once that server holds exactly one cobrança. The test needs a Ralberex schema of its own, which I'll recreate each time, a throwaway PFX made with openssl, and a `ConfigRalberex` row for the bank. I'll unhide `btnCashin` the way a developer would. Then it should check for a single "Pagamento confirmado" message and a Pix row in Ralberex that matches the server's id, with the row confirmed, settled, the paid amount equal to the original, the original between 1 and 2, and a copia-e-cola present.

For ePrice the test saves the token through `uscEPrice`, calls `Integracao.Enviar()`, and counts the files the fake server received. A wrong token must upload nothing and the right one exactly one file. The file should hold the header and only the non-balança product, with prices formatted using a dot. The balança product is excluded, which the expected contents pin down.